Screens that show a wait window while a background worker reads from the device have the worker close that window synchronously, so the worker stays blocked until the UI thread gets round to it. The worker should hand off the close without waiting, and results must still be complete after the dialog returns.

Right now the DoWork delegate calls SendProhibitionSettingStatusMonitor, stores monResult and fills chProhibitionStatus. It then uses this.Invoke to run waitForm.Close and Dispose on the UI thread. Invoke blocks the worker until that delegate has run, but the worker has nothing left to do afterwards. Waiting only ties the worker to the UI thread's progress, and it probably carries any exception from Close back into the worker. Switching to BeginInvoke posts the close and lets the worker finish. It still needs the form's handle, which exists by Load. The comments that say "Invoke" need the same wording change.

The ordering argument still holds. monResult and the array are written before the close is posted. The posted close can only run once ShowDialog is pumping, and ShowDialog returns only after it, so the values read afterwards are final. Two other screens use the same pattern, the monitor window close and the function-setting download, so I change both the same way. A test should check that ShowDialog returns and that the monitor result it sees is the one the worker wrote.